When a cutscene takes over player movement, or movement is otherwise stopped, the player's height state can fall out of sync. The z position is snapped for being on a height, but the rest of the height setup is not. Stopping movement should leave the player fully consistent with whether they are on a height, and starting a cutscene should stop movement in a way that suits cutscenes.

In the stop-movement path, the code clears IsDashing and IsInCoyoteTime and snaps the z coordinate to HeightZ or 0 based on IsOnHeight. It then removes this controller's state layer from GameStateManager. Only the z position is corrected, though. Whatever else SetHeight handles for the current height is left as it was, so the player can sit at the right depth while behaving as if on the other level. I'll call SetHeight(IsOnHeight) right after the position snap. That reuses the single place that applies height state instead of duplicating pieces of it here.

StartCutsceneMovement currently calls StopMovement with defaults before starting the CutsceneMovement coroutine. I'm switching it to StopMovement(false, true). I still need to recheck what those two parameters control to confirm that this combination is the one cutscenes need. A test should start a cutscene while the player is on a height and check that height state matches IsOnHeight afterwards. It should do the same when the player is not on a height.